In the WorkWithBlocks command that creates a hidden layer and thins out sample objects, the transaction block names its local table variables `table` and `table2`. These names say nothing about what they hold, which makes the code harder to read and maintain. Rename them to descriptive names without changing what the command does.

Inside the transaction, the code opens the block table for read and keeps it in `table`. It opens model space for write through `table[BlockTableRecord.ModelSpace]`. It opens the layer table for write and keeps it in `table2`, which it then passes to `RM.LayerAdd` along with the new `LayerTableRecord`. The numbered suffix hides the fact that one variable is a `BlockTable` and the other a `LayerTable`. That makes the `LayerAdd` call easy to misread. I rename them `blockTable` and `layerTable` so each name matches its type.

This is a rename only. The open modes, the model-space lookup and the `LayerAdd` arguments keep the same order and meaning. The layer is still set `IsOff` afterward. Both variables are locals, so the rename cannot reach other files. I still need to search the rest of the method for any later use of `table` or `table2` and update it, or the build will break. I would not change `NewLayer`'s casing here, to keep the scope narrow. A successful build and an unchanged run of the command are enough to check this.